When the health-check detail object (`CounterHealthCheckDetail`) is missing, the controller crashes with a null reference while it decides whether to apply the synced cloud schedule. A missing detail should count as "not a queue usage type", so the sync content is still processed instead of the request failing.

Right now the condition checks that `strSyncCloud` is not empty and not the text "null", then reads `@CounterHealthCheckDetail.UsageType`. If `CounterHealthCheckDetail` is null, reading `UsageType` throws. The existing `?? ""` only covers a null `UsageType`, not a null parent. The rest of the expression already treats an empty usage type as "not queue". So the simplest fix is a null-conditional access, `CounterHealthCheckDetail?.UsageType`. A null parent then falls through `?? ""` to the empty string, `Contains("queue")` is false, and the branch that deserializes into `VideoScheduleTXTViewModel` runs.

I'm choosing this over an explicit early null check because it keeps the single condition and gives the same meaning as the existing empty `UsageType` case. Other uses of `CounterHealthCheckDetail` later in the method probably need the same review. A test should cover three cases. First, a null detail with valid sync JSON should take the deserialize path without throwing. Second, a detail whose `UsageType` contains "queue" should still skip that path. Third, a null `UsageType` should behave as before.